When the server answers an operation with a fault, callers only get a ServiceException if the service stub they call checks for the fault and rethrows it. Stubs without that check, such as BranchFoundationService, probably hand the fault back in an unexpected form, so the server's message can get lost. Every service call should throw a ServiceException carrying the server's message, whichever stub is used. The example program should also report a failed operation or a failed single sign-on on stderr and exit with 1 instead of crashing.

Today, when Sender finds a "fault" object in the response, it builds a ServiceException from fault["message"] and returns it as if it were the operation's result. The ServiceException doc comment states the contract: the Sender returns it and the stubs rethrow it. That holds only for stubs that contain such a check. The existing test uses TranslationManagementService.CreateTranslationRequest, which probably has its own check, so the test passes while stubs without one go untested. For those stubs the returned exception probably meets a cast to the expected response type or leaks out as a wrong value, and the server's message never reaches the caller.

I could add a rethrow to every stub that lacks one, but there are many stubs and any new one could miss it again. Throwing from Sender puts the behaviour in one place that every operation passes through. Stubs that still rethrow should keep working, because a thrown exception never reaches their check, but that is worth a look. The doc comments on Sender and ServiceException need to describe the new contract.

The test should pin down the case that was broken: a fault keyed "BranchFoundation-2017-11-BranchFoundation/GetPromoteBranchCandidates" with a set message, a call to GetPromoteBranchCandidates with an empty array, and a ServiceException whose Message equals the server text exactly. The test name should say the stub has no check of its own, and the Translation usings become unused. Because faults now throw, the example program has to catch ServiceException around its two calls, name the operation that failed, and return 1. It should do the same for SSOException from SingleSignOn.Run.